Two surgery operations loaded from the same package, one from a packed stream and one from a folder, do not compare equal, and an operation is not even equal to itself through Equals(object). Any surgery identifier, whether description or operation, should equal another with the same id.

Today Equals(object) returns false for anything that is not a SurgeryDescription, and the typed overload only accepts a SurgeryDescription. Its summary says outright that plain identifiers with the same id are never equal. So an operation, which is probably another kind of SurgeryIdentifier, fails equality even against itself. That breaks the expectation that loading "test" from a stream and from a folder gives equal operations. Equality here is already by Id alone, so I only need to widen the type check and the typed overload from SurgeryDescription to SurgeryIdentifier, and rewrite the summary to match.

A null passed to Equals(object) still returns false through the type check. A null passed to the typed overload still throws, as its comment notes. I still need to check that GetHashCode is by Id as well, and whether any IEquatable<SurgeryDescription> declaration or callers depend on the old signature. A test should assert that an operation loaded from a stream equals the same one loaded from a folder through Equals(object).